When a labware needs an adapter for a tube, the input and output plate lists match existing entries by adapter name only. So if the same adapter is already listed with a different tube, that old entry is kept and selected, and the tube the user just chose is lost. Choosing the same adapter with a new tube should list the adapter with the new tube instead, on both the input and the output side.

Right now, on the input side, when a labware has both a SelectedTube and a SelectedAdapter, the code only adds an adapter entry if no entry in PlateSelectionTO.InputPlate has a LabwareName equal to the adapter's name. The output path after GetLabwareAdapter does the same against OutputPlate, and its comment says so outright: the same adapter with another tube counts as already listed and that entry is selected. LabwareName carries only the adapter name, so the tube never takes part in the match, and a stale entry with the wrong tube wins.

I want to keep the existing name check and the insert logic, and just remove first any entry with the same adapter name whose SelectedTube is set and has a different TubeId. After that the name check finds nothing and the adapter is listed again with the tube now chosen. An entry with the same tube still matches and stays, so nothing is duplicated. An entry without a SelectedTube is left alone. If nothing matches, FirstOrDefault returns null, and removing null from the collections should be a harmless no-op, though I want to confirm that for the types behind InputPlate, OutputPlate and addedInputLabwares. On the input side, addedInputLabwares also tracks what was added, so the removed entry has to come out of it as well. Otherwise later cleanup would point at an item that is no longer listed. Tests should pin down both sides: choosing adapter A with tube 1 and then with tube 2 leaves a single A entry carrying tube 2, while choosing the same tube again leaves the list unchanged.